The toy database updater leaks resources. Every time it checks for updates, the previous web request is abandoned without being released. The same happens to the previous download request and to the MD5 instance used to hash the cache file. Over a long session these pile up. Separately, while the database is being loaded, a code lookup can run against a collections array that is only partly filled and get a wrong "not found". Requests and hashers should be released when they are replaced or finished. Lookups should only ever see a complete set of collections.

Right now the update-check method assigns a new UnityWebRequest to updateCheckRequest on every call. It never disposes the one that was there before. The download path does the same with downloadRequest when the server hash differs from our cache hash. UnityWebRequest holds native resources, so I dispose each old request just before replacing it, guarded by a null check because the field is empty on the first run. The cache-hash code creates an MD5 and never disposes it, while the FileStream next to it is already inside a using. I'll stack a second using on the MD5 so both get released, even if ComputeHash throws inside the existing try.

The loading code assigns `collections` to a fresh array sized to the number of distinct toy_type values and then fills it one slot at a time. Anything that searches `collections` during that loop sees null entries. I'll build into a local array and assign it to the field only once every CodeCollection exists. I could lock around both loading and searching, but a single reference swap is cheaper and leaves the search code untouched. The search side probably still needs a look to confirm it reads the field once per lookup rather than repeatedly.

Disposing a request that is still in flight aborts it. That seems right when a new check replaces it, but I should check whether anything else still holds the old request. A test should cover two things. First, that repeated update checks and downloads leave no undisposed requests. Second, that a search running during a load sees either the old collections or the complete new ones, never a null slot.